Several places in the ProTitration code declare a local and assign it only on the next line, or create a throwaway `new DialogResult()` that is overwritten at once. This adds noise and draws analyzer warnings. The declarations should be tidied so behaviour stays exactly the same.

In this file, the save-prompt path creates `showResult` with `new DialogResult()` and then overwrites it at once with the result of `MessageBox.Show`. The load path declares `Stream stream;` and assigns the `FileStream` on the following line. Neither the default value nor the separate declaration does anything, so the code is just longer than it needs to be. I'll merge each declaration with its assignment. I won't restructure further, for example with `using` blocks or `var`, because that could change when the stream is closed or how the code reads to maintainers. The dialog text, button set and the Yes branch calling `curSequence.Serialize()` stay as they are. The stream is still opened with the same mode, access and share flags before the `BinaryFormatter` is set up.

The same pattern shows up in the other files: the save dialog, the save stream, a redundant `fileName` alias, a temporary return string, and the `ret` from `MP411_DA_Data`. I'll clean those up together so the style stays consistent. This is a pure refactor, so existing tests need no changes. A check only has to confirm that the save prompt and the file load still behave the same.